When a card is dealt, the choice between the coin and jewel sound depends on the card type cast to an int and compared with 0. That silently couples the sound to the enum's numeric order. The basic card should always play the coin sound and every other type the jewel sound, even if the enum values are reordered or renumbered.

Right now `CardManager` sets the card type from `GameInfo.I.GetCardType()`. It then plays `SFX_TYPE.CARD_COIN` when `(int)card.GetCardType() == 0` and `SFX_TYPE.CARD_JEWEL` otherwise. The comment only says "card type 0", so the intent, that basic cards give coins, lives in a magic number. If someone inserts a new member ahead of the basic one, or gives the enum explicit values, the wrong sound plays and nothing flags it. I'll compare directly against `CARD_TYPE.CARD_BASIC` and reword the comment to say "basic card". I'm keeping the ternary because there are still only two sounds, so a switch or lookup table isn't worth it yet.

I need to check that `CARD_BASIC` really is the member that currently has value 0, so behaviour doesn't change. I'll also search for other `(int)` comparisons on card types elsewhere that carry the same assumption. A test should pin down that dealing a basic card requests the coin sound and that any other type requests the jewel sound.